In the air quality chart renderer, the area fill picks up the full gradient for the wrong unit type. The Sky unit should show the gradient fill under its curve, as the Mini unit already shows its mini gradient. The change also needs Android's Rect type available in this renderer and in the outdoor air quality renderer.

Inside the drawing loop, the code builds fillPath, closes it down to Bottom, and then sets a shader on fillPaint by unit type. When _unitType is AtmoUnitType.Standard it uses GetGradientShader(), and when it is Mini it uses GetMiniGradientShader(). The full gradient belongs to the Sky unit, so the fix is to test for AtmoUnitType.Sky instead of Standard. I keep the two separate if statements and leave the Mini branch alone. After the change, Standard gets no shader from this block. Whatever fillPaint already carries for Standard probably comes from elsewhere, and I still need to check that it looks right.

I also add a Rect alias pointing to Android.Graphics.Rect here and in the outdoor renderer. This follows the existing Color, View and Point aliases and probably heads off a clash with another Rect type. A test or visual check should confirm that a Sky chart draws the gradient fill, Mini still uses the mini gradient, and Standard no longer gets the full gradient.